Quest table rows are loaded with their numbers in the wrong fields. The value that is meant as the drop chance ends up as minimum progress, and min and max progress shift along with it. Quests therefore get wrong progress ranges and drop odds. Each column should land in the field it is meant for.

Right now ParseLine reads parsed[1], parsed[2] and parsed[3] as minProgress, maxProgress and dropChance, then hands them to QuestInfo in that same order. The table puts the drop chance right after the quest type, followed by min and max progress. So every row shifts one field over. I'll read parsed[1] as dropChance and parsed[2] and parsed[3] as min and max. Then I'll pass them as (dropChance, minProgress, maxProgress, reward, goldboxRewardChance). I still need to confirm that this is the order the QuestInfo constructor actually takes, so the call and the data agree. Reward and goldbox chance stay at columns 4 and 5.

The other ParseLine that reads the same table has the same shift. It also swaps the goldbox chance and the drop chance between columns 3 and 5. I'll fix it to match, so both loaders read each column the same way. A repeated quest type still throws from Dictionary.Add, and that is fine. A test should parse one row that has a different value in every column and check each QuestInfo field, so any swap shows up.